The board's code still carries an old routine for reviewing scheduled visual moves that are waiting for this workspace. As far as I can tell nothing calls it any more, so it is probably dead weight. It also has awkward details, such as disposing its wait indicator twice. Other dead paths in the same area are being cleared out at the same time. I want this routine gone so the calendar move code only contains what actually runs. Staging and clearing pending moves must keep working exactly as they do now.

ReviewPendingVisualMovesAsync gathers every entry in boardMoves whose Workspace equals Wid and shows a busy indicator. It first asks VisualScheduleDraft.PendingMoveIssues for stale plans. If any are stale, it records them as issues, shows a notice, refreshes the calendar and returns, leaving the pending moves in place. Otherwise it reads each move through NativeBridge.ReadCalendarMoveAsync and parses the result with CalendarMoveResult.Parse. Only an "applied" outcome counts as changed, and anything else, including an exception, counts as failed. It then stores the failed moves back, marks the applied ones with MarkRemoteApplied, saves, settles the authors update, refreshes the calendar and posts a notice if any move failed or any move was manual. Its finally block disposes Wait a second time on the success path.

Before deleting it, I need to search the whole project for callers, including event handlers, XAML bindings and any string-based lookups. If I find one, I have to decide what replaces it instead of leaving a broken reference. Assuming there is no caller, removing the method is better than tidying up its double dispose or its early return on stale plans. Polishing code that never runs only adds maintenance and review cost.

The neighbouring members must stay as they are: VisualRemoteMovesPending, ClearVisualRemoteMoves and StageVisualRemoteMove. Staging still writes moves into boardMoves, and something else probably still reads or clears them. With this method gone, several helpers may lose their last user: PendingMoveIssues, MarkRemoteApplied, CalendarMoveResult.Parse, ReadCalendarMoveAsync, BoardDiagnosticSuffix, SettleAuthorsUpdate, and the MovePending flag. I should check each one for other callers rather than assume. I'll remove only what is truly orphaned, probably as separate follow-up work so this step stays small.

The project has to build cleanly, with no test still referencing the removed method. Existing tests for staging and clearing pending visual moves should pass unchanged. If there is no such test, I'd add one. It should stage a move for one workspace and show that ClearVisualRemoteMoves removes only that workspace's entries and leaves other workspaces' entries in place.